Every web service method on c__n_webservice opens its database connection through a helper whose name carries an unexplained numeric suffix, newconnectdb_2_1528663888. Because every call site repeats that suffix, the code is hard to read and search, and any change to the helper's name breaks dozens of places at once across many files. The connect helper should be reachable under its plain name, newconnectdb. All methods should call it that way. Connection behaviour and the result values callers test must stay exactly as they are.

Right now each method starts by calling this.newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref along with the data-source string d. The string it returns is stored in locals such as loc_connect, ls_result or connectresult. Some methods check it at once. In this file, one method returns false unless the value is "1" or "Transaction already connected". Other methods check it only later, or never. The suffix carries no meaning I can see. It is the only reason call sites look odd, and it has been copied into every generated method of the partial class.

My plan is a pure rename at every call site. I keep the generic argument, the ref sqlca and d exactly as they are, so callers get the same string back. I am deliberately not fixing the places where the result is checked late or ignored. That is a separate behaviour change. The only target here is the name. The method is declared somewhere in the partial class. That declaration has to carry the name newconnectdb with the same generic signature, or none of these call sites will compile. I still need to check that the definition changes along with the calls, and that no overload named newconnectdb already exists that would clash or be picked instead.

Because the class is split across many files, one leftover reference to the old name anywhere will fail the build. Before I finish, I will search the whole project for newconnectdb_2_1528663888, including any files beyond the ones I touch directly. For tests, a build is the main check. Beyond that, one or two service methods should be exercised against a database. They should confirm that the returned connect status is still "1" on a fresh connection and "Transaction already connected" on a repeat call.